On the tournament results screen, the gems fly to the inventory one after another. Each gem keeps writing its own running total to the inventory text and the "GEMS xN" label on every fixed step after it lands. An earlier gem can therefore overwrite a later, larger total, so the shown count flickers or ends up wrong. The display should only ever show the latest total.

Right now FixedUpdate in TournamentResultGem advances m_counter, and once it reaches m_duration it sets m_inventory.text to the converted m_previous+m_current and m_label.text to "GEMS x" plus m_current. It does this on every fixed step until the gem is disabled. Several gems probably share the same inventory and label Text objects. Each one keeps reasserting its own smaller snapshot, so whichever runs last in a step wins, and that need not be the newest gem.

I want each gem to write its totals exactly once, at the moment it arrives. I'll keep a per-gem m_arrived flag, reset to false in the setup method alongside m_counter, so a reused gem writes again. Once it has arrived it still snaps its RectTransform to m_target every step, so the positioning stays the same. A test should send two gems to shared Text objects with increasing m_current values and check that, after both arrive and further fixed steps run, the text still shows the second gem's totals.